Callers holding a global station currently have no simple way to ask whether that station falls within a given track's stretch of the chainage line. They also cannot get a curvature estimate at a local chainage through the track wrapper. Both are needed so that station-based lookups can pick the right track and evaluate geometry there without reaching into internals.

The wrapper already converts global to internal stations through ChainageLine and can evaluate positions, but it has no membership test. I plan to add one that converts with ConvertGlobalToInternalStation(globalStation, false) and treats an ArgumentException as "not on the line". That way voids and stations outside the line answer false instead of throwing. I compare against InternalBeginStation and InternalEndStation with inclusive bounds, taking the min and max because a track might run against the internal direction. In overlength regions a value maps to two global stations. GetPossibleGlobalStations now yields the overlength notation first, in line order. Callers can iterate that list and pair it with this check.

Curvature estimation I simply delegate to LocalTrack.EstimateCurvatureAtLocalChainage rather than duplicate it. Tests should cover both endpoints being contained, a reversed begin and end, a station in a void returning false, and both overlength notations.